The plugin's wiring code declares the combined filter state with a bare `FilterState` type name. Another type with that name is probably now visible there, so the reference becomes ambiguous or binds to the wrong type. The declaration should clearly mean the `FilterState` from `Support`.

The setup code gets `filterState` from `combinedFilterFactory.Create(flagFilter, manufacturerFilter, searchTermBoxFilter, pagination)` and stores it in a local declared only as `FilterState`. The factory probably returns the `Support` type. If a second `FilterState` becomes reachable from this file, either in `LineArrayPlugin` itself or through another imported namespace, the compiler may reject the name as ambiguous. Worse, it may bind to the nearer type and fail on the assignment. I should check which other `FilterState` exists before settling on the fix.

I'll fully qualify the declaration as `Support.FilterState`. That fixes the one site and leaves every other name alone. A file-level using alias, or renaming the other type, would touch more code and could change how other lookups resolve. I still need to check this file for other bare `FilterState` references, such as parameters or fields, and qualify them too.

The comment about `filterState`, `pageQuery` and the change manager sharing the same filter and pagination instances must still hold. A test should confirm the project builds. It should also confirm that a change made through the filters or pagination shows up in `filterState`.